Results read through Connect.SelectTable are cached. When code then writes to the database through Connect, later reads can still return the old cached rows. For example, after inserting a copied course record, the lookup for its new ID finds the stale empty answer. Callers currently work around this by forcing a refresh. Any write made through Connect should make later reads see current data, so callers no longer need to remember to bypass the cache.

Right now SelectTable and the other Fill-based reads return a cached DataTable unless Refresh is True. Execute, ExecuteSP and ExecuteScalar go straight to the database and leave the cache alone. So a select that ran before an insert or update keeps serving its old answer until its expiry, which can be as long as Hours5. ThoiKhoaBieu_SYVEREL hits this: after the insert it re-runs the same sqlSelect with Refresh=True only to get past the cached empty result. Invalidating per table would mean parsing SQL and stored-procedure names, which is fragile. I'll simply call CacheConnect.Clear() at the start of each of the three write entry points. ExecuteScalar is included because callers probably use it for inserts that return an identity. Clearing before the command runs is enough, since nothing repopulates the cache during the write. A read-only ExecuteScalar will also clear it. That costs some cache hits, but it never gives a wrong answer.

I'll note the new behaviour in the SelectTable summary. The caller in ThoiKhoaBieu_SYVEREL can then pass False again. I still need to check whether any other code writes through a path that bypasses these three methods, such as a direct connection, since that path would not invalidate. A test should cache a select, run Execute, and then confirm that the same select without Refresh returns the new row. Ideally it repeats this for ExecuteSP and ExecuteScalar.